The new-user tutorial test no longer matches how the game plays. Story dialog 1 now opens at the first battle of stage 1‑1, and story dialog 2 opens on step 2's result, before the lancer follower's pop-up. The test does not read either dialog, so it stalls or taps the wrong thing. The test should walk through both dialogs at the points where the game opens them and then go on with the tutorial as before. That keeps the whole first-run flow covered, story dialogs included, from the entrance to step 3's first pointer.

Today the tutorial test starts the entrance and goes straight into PlayStageToTheResult for stage 1‑1. It never expects a story dialog at the first battle. On step 2's result it waits up to 3000 frames for UI_UIPopupAnimation and taps its closeObject at once. With story dialog 1 now opening over 1‑1's first battle and story dialog 2 opening on step 2's result, neither assumption holds. The first battle sits under a dialog the test never dismisses. The pop-up may exist while the story dialog is still on top, or before the pop-up has actually shown.

The test already has ReadStoryDialog, which reads a dialog to its end by tapping next, so I want to reuse it rather than write new reading logic. Its wait is fixed at 600 frames. That is fine once a result screen is up, but before stage 1‑1's first battle there is the whole load from the entrance, so it needs a longer wait. I'll give it an optional frame count that defaults to 600, so other callers are unchanged, and pass 3000 for the first dialog. For dialog 2, 600 should do, since it follows step 2's result directly.

After dialog 2 closes, the pop-up should be waited on through its bodyObject child, UI_UIPopupAnimation/bodyObject, and its view taken with GetComponentInParent. Waiting only on the root can match before the animation has shown its body, and then the close tap lands too early. The story tests in another file use the same bodyObject pattern. The comments for step 1 and step 3 should say where each dialog falls. The test should still pin down the tutorial counter reaching 2 and then 3, and that the follower pop-up, the demonstration, the experience screen and the chests all come after the dialogs.